The test helper that builds a processor over a small cartridge only gives back the processor, memory map and picture unit, and it creates its controller port inline where tests can't reach it. That blocks tests of the controller port through the memory map, and it makes every test declare out variables it often doesn't need. Tests need one call that returns every wired part, including the controllers, so memory-map, picture-register and processor tests can share it.

Right now the test helper `Cpu(byte[] code, out CpuMemoryMap memory, out PictureProcessingUnit ppu)` loads a mapper-0 cartridge with the code placed at 0xC000 and inits the slot. It builds and inits the picture unit, then builds a `CpuMemoryMap` with a fresh `SoundController` and a `new ControllerIO()` passed in directly. It returns the processor after setting a Reset interrupt. Because the controller is never kept, a test can't press buttons and then read 0x4016. The out parameters also force callers to take parts they ignore. Adding a third out parameter would only make that worse. So I'd rather return a small holder with `Controller`, `Ppu`, `Memory` and `Cpu` fields. I'll start the controller in a field initialiser so the memory map is wired to that same instance.

The wiring order stays the same: slot, picture unit, memory map, processor, reset interrupt. That way the behaviour matches what NesMachine does. The existing callers of `Cpu` have to move to `Parts(code).Cpu` and its siblings. The new memory-map, PPU-register and processor tests should use the holder. They should check the 0x0000–0x1FFF mirroring, the 0x4014 sprite copy and its one-shot `HasDma`, buffered 0x2007 reads with the step of 32, and the status read clearing vertical blank and the write toggle. They should also cover the controller strobe at 0x4016 handing out bits from `PortOne`. Writing `_RegisterOne` directly is enough for that last test.